When a modal dialog is closed without a button press, whether by cancelling it or by the app shutting down, it reports the button chosen in the previous dialog. It should report that no button was pressed, so callers do not act on a stale choice.

The show method clears _hideRequest and then blocks in a loop. Each pass pumps the dispatcher and sleeps 20 ms, until a button or CancelModalDialog sets _hideRequest or shutdown ends the loop. Afterwards it returns _result. A button press assigns _result, but nothing clears it between dialogs. So the first dialog returns BUTTON_NONE only if that is the field's initial value, which I should confirm. Any later dialog that is cancelled or cut short returns the button from the earlier dialog. The existing comment before the return already admits this.

The fix is to set _result to ModalDialogButton.BUTTON_NONE next to the _hideRequest reset, before the loop starts. That way every exit path that bypasses a button handler leaves BUTTON_NONE. I would rather do it here than in CancelModalDialog, because the shutdown exit never runs that method. I also rewrite the comment by the return to describe the new behaviour. A test should press a button in one dialog, then cancel a second dialog, and expect BUTTON_NONE. It should also check that a dialog answered with a button still returns that button.